The MSWindows tool-strip drop-down button declares that it supports the common image capability (UICommonImage). Code that checks for image support therefore treats it as image-capable. Its declared capabilities should match what it actually supports, so that such checks give a true answer for this control.

ToolStripDropDownButton is a Panel that wraps a MyButton main part and a separate ArrowButton. It declares a long list of UI capability interfaces, UICommonImage among them. Anything that asks the control for that interface gets a positive answer. I want this button to stop claiming image support, so I am dropping UICommonImage from its declared interfaces and leaving the rest of the list as it is. The other approach the code suggests is to keep the interface and wire an image through to MainButton. I am not doing that here; the aim is only to make the declared surface match the control. In the same piece of work, other MSWindows button classes are gaining IClickTarget.

After the change I need to look for members that existed only to satisfy UICommonImage. Those either go or stay as plain members. I also need to find any caller that casts this control to UICommonImage without checking first, since that cast would now fail. A test should confirm three things: this button no longer tests as UICommonImage, its text, colour and alignment interfaces still resolve, and generic code that sets images on controls skips it cleanly.